The v3.6 OIN export user control has a one-line wrapper property that only passes its grid through under another name. Callers that open the export popup should reach the inherited grid directly, so that there is only one name for it and one less member in the subclass to maintain.

ShowOinExport builds an OinExportUserControl from a v3.6 ObjectInstructionType. The constructor converts the instruction with Transform.ToV4p1 and passes it to the base class. The helper then sets exportControl.ContentGrid.IsEnabled from isEnabled before adding the control to the popup. ContentGrid is an internal property on the v3.6 subclass that returns UserControlGrid and nothing else. That makes two names for one grid, and it forces the subclass to import System.Windows.Controls only for that alias. I am dropping the alias and setting IsEnabled on UserControlGrid directly. This works because the property returned that same object, so enabling or disabling the control behaves as before.

Keeping the alias and having both names would leave the duplication in place. Apart from this helper, I still need to search for any other ContentGrid callers, along with the base class's use of that name. A UI check should confirm that isEnabled = false still greys out the export content and that true leaves it usable.